The code is cluttered with redundant casts and fully qualified names, such as casting a null argument, narrowing a list count, and qualifying types already in scope. This noise makes it harder to read and review. Clean it up without changing how flash lists load or devices are detected.

This file loads the flash list by calling `XMLSerializerEx.DeSerialize<ISPCtrl.FlashXML>` with a null second argument cast to `SymmetricAlgorithm`. Detection sets `_currentDetect.DeviceIndex` to `(byte)_flashXML.FlashList.Count`, and the lookup returns `(int)UNKONWN_DEVICE` when nothing matches. The same kind of cleanup runs across the project: `System.` prefixes, `(byte)` on literals and bit constants, and `? true : false`. So I'm tidying this file the same way, and touching nothing else in it.

Each removal needs a check. Dropping the `ISPCtrl.` prefix only works if `FlashXML` resolves to that same type here. A bare `null` only compiles cleanly if `DeSerialize` has no competing overload that makes the call ambiguous, so I still need to look at its signatures. Removing `(byte)` from the count assignment only compiles if `DeviceIndex` is int-typed, and if it is, the index no longer wraps for very large lists. `UNKONWN_DEVICE` is probably already an int constant. A test should pin that loading the flash list still works, and that a known device and an unknown one still return the same values as before.